Saving the grid appearance options can fail when one of the gradient style drop-downs for the header or the selected row has no item selected. The cast of an empty selection to a gradient style throws, so the user's other changes are lost. Saving should go through, and the stored gradient style should simply stay as it was when nothing is picked.

The save routine copies every control value into Properties.Settings.Default. Colors come from color pickers, which always hold a value. The gradient styles, however, come from comGradientStyle.SelectedItem and comSelRowGradientStyle.SelectedItem, unboxed straight to Infragistics.Win.GradientStyle. GradientStyle is an enum, so unboxing a null SelectedItem throws rather than producing a default. The combo can plausibly be empty if the stored setting never matched an item when the dialog loaded. I'd like to confirm that in the loading code, but either way the save has to tolerate it. When it throws, the assignments after it never run, including the font handling and the computed-cell colors.

The smallest fix is to guard each of the two assignments with a null check. When nothing is selected, the existing setting stays untouched. I prefer this to writing a fixed fallback such as a "none" style, because it does not silently change the user's saved look. Forcing a selection at load time would also help, but the save path should still be robust on its own.

A test should open the dialog with each gradient combo cleared and save. It should check that no exception occurs, that the previous gradient style setting is kept, and that the later settings, such as GridComputedCellTextColor, are still written.